The plugin's source carries verbose and redundant spellings. Examples are fully qualified `System.` names where the namespace is already available, empty parameter arrays passed explicitly, and anonymous delegates where a lambda would read better. This clutter makes the reflection-heavy setup code harder to read and review. The wanted outcome is a tidier codebase with exactly the same runtime behaviour.

In this file, `s_now` is built by passing `System.Array.Empty<ParameterExpression>()` to `Expression.Lambda<Func<uint>>`. The params overload already takes no arguments to mean an empty list, so the explicit array is noise. The decal-growing path calls `System.Array.Resize` to double `s_decals` when `s_count` reaches its length, and the `System.` qualifier there adds nothing. I'll drop the explicit empty array and shorten the call to `Array.Resize`. For that to compile, `System` must be imported in this file, or the namespace must resolve `Array` some other way. I need to check that nothing else named `Array` inside `SpaceEngineers.RTHWAccel` would shadow it.

The same tidy-up runs across other files. `System.IDisposable` becomes `IDisposable`. The anonymous delegate in the matrix-field `Select` becomes a lambda. Self-qualified references such as `SceneMirror.ProxyState` and `Settings.ReadString` become unqualified. Single-use locals get inlined, for example the options button arguments, and the file texture type local gives way to its static field. None of this should change semantics. The check is that the build succeeds without ambiguity errors and that the compiled `s_now` delegate still returns the timestamp. Existing behaviour tests covering decal accumulation beyond the initial capacity should still pass unchanged.